The client's avoid-battle state goes wrong when the server reports a change. When the shield turns on from off, the client wipes the avoid window instead of starting it, so the player sees no protection. When it turns off from on, the client keeps showing an active shield with the old window. The client should start the window on activation and clear it on deactivation, matching the server.

In GlobalTools the handler reads BeginTime and LastTime from htData, then branches on bOldStatus and bNewStatus. Today on→on sets mbAvoidBattle, AvoidTime from DateTime.FromBinary(nTime) and AvoidLastTime. But off→on sets mbAvoidBattle false, AvoidTime null and AvoidLastTime 0, which throws away the new window. On→off falls through with nothing done, so a stale shield stays visible. The clearing code is in the wrong branch and the comment above it states the bug as intended.

I'm keeping the nested-if shape and just putting the right body under each case. Off→on gets the same assignment as on→on, and on→off gets the clearing assignments. Folding on→on and off→on into one check on bNewStatus would be tidier, but the explicit four-way split keeps each transition easy to read. Off→off still only touches the buy count. I'm also rewriting the comment to match. A test should pin down all four transitions, checking mbAvoidBattle, AvoidTime and AvoidLastTime after each. Callers that read AvoidTime probably need a check that they handle null after on→off.